Two failure paths have no test coverage today. The first is asking the regular-graph generator for impossible inputs, such as order equal to or above the vertex count. The second is running an algorithm meant for another graph type, such as Find Clique(s) on a directed graph. Both should show a message box and leave the graph untouched, and tests should lock that behaviour in so it cannot quietly regress.

The UI test class already has helpers. NewGraph, Document and Circle build graphs. OnDialog intercepts modal forms. RunFromMenu runs plugins, and CloseGraph cleans up. What the tests never do is drive the refusal paths. For the generator, I want to construct RegularGraph directly with VertexCount and Order. I'll try 3 and 3, then 5 and 3. The first has order equal to the vertex count. The second probably fails a parity rule, since 5 times 3 is odd. I call InsertInto on the UI thread through app.Ui and assert three things: it returns false, a dialog is shown, and VertexCount stays 0. I re-register the OnDialog handler inside the loop, assuming each registration is consumed once, though that still needs a look. The handler sets DialogResult to OK so the message box closes.

For the algorithm case, I build a directed triangle and run "Find Clique(s)" from the menu. Clique finding presumably only applies to undirected graphs, so the app should refuse. I capture the dialog title and expect "Flexivert", which is probably the app-level message box and not a plugin form. I also assert that no edge ends up Marked, which pins down that the algorithm never ran. Both tests close their graph so later tests start clean.